When a program is read back into mnemonics, the table instruction whose stream carries an extra leading operand (WKTD) is not recognised by the check that handles that operand. Its table entries and extra operand come out wrong in the listing. Reading back WKTD must yield the correct operands in the correct order, without changing other table instructions.

The table-instruction decoder decides three things from one operator check. It reads an extra operand first, typed by the high nibble of header byte 1. It decodes the table entries with that same high-nibble type instead of type 0. It adds `mnemonic2` to the list only after the entries, so the extra operand appears last. Today all three compare `instruction.OperatorID` against `EnumPredefinedOpID.eqtblOpID`. The other places that test an `OperatorID` against a known instruction now use jump codes or rung constants. So this comparison probably mixes identifier spaces, and WKTD never takes the special path.

I'll switch all three comparisons to `(int)EnumInstructionJumpCode.WKTD` together. If only some changed, the extra operand could be read but never listed, or listed without being read. That would shift `codeIndex` and break the rest of the decode. I still need to check whether any other caller relies on `eqtblOpID` here. A test should read back WKTD machine code and confirm three things: the entries use the high-nibble type, the extra operand comes last, and `programAddress` advances correctly. It should also confirm another table instruction still decodes with type 0.